The default gearbox has its ratios in the wrong order. Whoever selects gears by GearId gets the wrong ratio: neutral drives the car at first-gear ratio, each forward gear is shifted one slot, and sixth lands on zero. The default car should idle in neutral and drive correctly in every forward gear and in reverse.

Right now GetDefaultGearBox lists the six forward ratios first (2.66 down to 0.5), then 0.0, then -2.9. The class comments describe that same layout. The tests index the gearbox through GearId, which runs neutral, First through Sixth, then Back. So the car starts in slot 0 with a 2.66 ratio and is driven while supposedly in neutral. Sixth reads 0.0 and gives no drive at all. Reverse at the last slot happens to be right. I'll reorder the array to match GearId: neutral 0.0 first, then 2.66, 1.78, 1.3, 1.0, 0.74, 0.5, and -2.9 last. The other option is to remap the index inside GearBox, but that would keep a layout that nothing else follows. I'll also rewrite both summaries so they say the array is indexed by GearId. The eight slots still cover neutral, six forward gears and reverse. Any other code that indexes GearRatio with raw numbers needs a look.

A test should build the default GearBox and check four things: the initial ratio is 0, First gives 2.66, Sixth gives 0.5, and Back is negative. A zero neutral ratio means a car starting from rest now has zero speed and zero wheel spin. That is where a slip-angle calculation could divide by zero. So I also want a test that places the car on the ground, applies throttle for one step, and asserts the slip angles are zero and the position is not NaN. That fix probably lives in the wheel code, in other files.